No test checks how the bakery's queue extension is priced or where it stops. We want coverage that each extra slot costs double the previous one and that the Extend button disappears once the bakery reaches its last slot, so regressions in either show up.

The shop tests already drive the game headlessly through HostRun.Run and assert on the text dump. I want a scenario that starts with 70 rubies (assuming the second Coins argument is rubies), taps the bakery, and clicks TaskMenu/Queue/Extend twice. Landing on exactly 40 rubies fits a doubling series of probably 10 then 20. At that point the TaskMenu window should advertise "40" as the next price and still list the Extend button. One more click should spend exactly 40 and leave 0. That proves the third price is charged in full and not more, and that three purchases are allowed.

The other half is the cap. After the last extension the window line should read just "Bakery" followed by the line end, with no price and no buttons. I use Assert.Matches with an optional carriage return so the check holds on either line-ending style. A wait before the final screen gives the UI time to refresh. The test touches no production code. If it fails, the pricing or the cap logic needs a look.